The UI tests in this file don't drive the app the way a person would. They set entry text, picker indexes and checkbox values straight on the controls. They fire toolbar items through the menu-item controller and raise list row taps by hand. They also carry their own helpers that climb the element tree to find something tappable. That skips the handlers and the hit-finding a real tap, keystroke or selection goes through, so these tests can pass while the screens are broken. Rewrite the tests so every interaction goes through the test host's user-level tap, type and pick actions, addressed by visible text or control name.

Right now the tests reach around the UI in several ways. `Open` looks in the current page's `ToolbarItems` for an item with the given text and calls `Activate` on it through `IMenuItemController`, and only falls back to `Host.Tap` when there is no such item. Logout activates `ToolbarItems.Last()` directly. `TapOn` searches `Descendants` for a `Label` or `Button` with matching text, then walks up `Parent` until it finds an `IButtonController` or a `View` with gesture recognizers. PIN entry digs into `viewPIN` for its inner `txtPassword` entry. `TapButton` digs into `viewButton` for `cmdMain`. The rest simply assigns values: `Text` on `viewEntry`, `SelectedIndex` on pickers, `IsChecked` on checkboxes, and `NotifyRowTapped` on the list.

Each of these shortcuts encodes knowledge of a control's internals, or skips the event path a real user goes through. Setting `IsChecked` never exercises whatever is wired to tapping the row label. Setting a picker's index from outside tells us nothing about whether the picker can actually be operated. `TapOn`'s parent walk is a private guess at how taps land, and it could disagree with the host's own rule. The host is the single place that should decide what a finger on some text or a name hits. So I want the tests to speak only in user terms: tap this caption or name, type into this field, pick item N in this control. I'm relying on the host's `Tap`, `Type` and `Pick`, which probably already resolve by either visible text or `x:Name`. That needs a look before I lean on it for toolbar items and composite views.

This means the local helpers go away: `TapOn`, `TypePIN` and `TapButton`. `Open` shrinks to a plain `Host.Tap`. Toolbar items such as "Refresh", "Setting" and "Logout" are then addressed by their text like anything else, which assumes `Host.Tap` finds toolbar items. If it doesn't, the Logout and Open calls will fail loudly rather than pass silently, which is the point. In `Back`, I keep the check for `imgBack` and tap it by name instead of holding the found object.

The PIN tests change from naming the composite buttons (`cmdChangePin`, `cmdDisable`, `cmdEnable`, `cmdSubmit`) to their captions: "Change PIN", "Disable PIN", "Enable PIN" and "Submit". That is what a user sees, and it stops the tests from depending on `viewButton` containing a `cmdMain`. I still check `cmdEnable` visibility by name, because that is an assertion about state, not an interaction. Typing goes to `viewPIN1`/`viewPIN2` through `Host.Type`, so the host has to reach the inner entry of the composite view.

The settings test is the subtle one. Instead of forcing the two checkboxes to false, I tap their labels, "Print Logo in Receipt" and "Print Bill QR Code in Receipt". A tap toggles, so the outcome depends on where each box starts. The test already asserts `chkPrintLogo` starts checked. For `chkPrintQR` I need to confirm its starting value, probably true, so that one tap ends at the value the later assertions expect. The Bluetooth list uses `Host.Pick("lstRecord", 0)` in place of `NotifyRowTapped`, followed by the same `RunUntilIdle` and `lblSelected` check.

What the tests should pin down stays the same: the alert texts, the page transitions, the server-side PIN and password state, and the persisted switch values after a restart. The difference is that all of it is now reached through the same tap, type and pick path a device uses. A regression in label-tap wiring or in button hit-testing should now surface as a failing test.